The buyer work area grids need to know, for the selected request, how many decimal places its totals use, what type of request it is, and whether it defines lots. The request model holds none of these today, so the grids cannot format totals or adapt their layout.

The model currently registers its cancellation reason and its dates (clarifications due date, replies due date, opening date) as child nodes, and stops there. The buyer work area grids read three more values: the totals' decimal places, the request type and whether the request defines lots. The grids controller's FillModel copies TotalsDecimalPlaces and DefineLots from the Tendering service's answer onto its model, probably this one, which I still need to confirm. Where those members are missing, that code fails to compile, or the values are lost.

I add TotalsDecimalPlaces as an Int16ValueNode, RequestType as a RequestTypeValueNode and DefineLots as a BooleanValueNode, following the existing property-plus-AddChildNode pattern. A node that is not registered as a child would not take part in the tree, so computing the values in the views is not an option. FillModel leaves a member unchanged when the answer's value is null, so a test should check both that a present value lands on the node and that a null leaves it unchanged.